The plant report's external extension links are not cleaned up properly. When a link is created, the code checks for and removes any existing link under the configuration's display name, but the link itself is registered under a different name built from the configuration Id. The stale-link check never matches, so adding the same link a second time can fail as "already defined". Disposing the link also leaves it in place, with its extension columns still on the class. Lookup, removal and registration should all use the same name, so links can be re-added and torn down cleanly.

In the constructor of ExtensionClassLink, I check `IsExternalExtensionLinkDefined(linkConfig.Name)` and remove under that name. Only afterwards do I build `extLinkName` from `linkConfig.Id + "-" + i`, and I pass it to ExtensionLinkInfo next to `linkConfig.Name`. The external links manager keys its dictionary by `linkInfo.Name`. That is probably the Id-based name, since it is what AddExternalExtensionLink registers and what it reports when it throws "already defined". The cleanup path in the dispose/remove code also calls `RemoveExternalExtensionLink(_linkConfig.Name)`. The manager returns silently for an unknown name, so the link is never removed. Its ISEXTENSION columns then stay on the class for the life of the database object.

The fix is to compute the Id-based name once and use it for the existence check, the pre-removal, the ExtensionLinkInfo, and the later removal. I will store it in a field, `_extLinkName`, because the teardown runs outside the constructor and needs the same value. It also has to be computed before the existence check, not after. Recomputing the name in teardown from `_linkConfig.Id` would also work, but it would copy the "-0" suffix logic. The counter `i` is always 0 at that point, so the suffix is fixed, but keeping one source avoids drift. I will not switch the manager to key by the display name: other code probably relies on the Id-based name, and display names need not be unique.

A test should create the link twice for the same configuration and expect no "already defined" failure. It should then tear the link down and check that `IsExternalExtensionLinkDefined` returns false and the extension columns are gone from the class. If the constructor fails before `_extLinkName` is set, teardown is guarded by the success status, so a null name should not reach removal.